When the parameter tree makes the default momentary button for a function, the button gets only the parameter name. It has no default identifier, no function descriptor and no colours, unlike the function button and logic manager defaults. The default button should be fully set up, so that it can be identified and used.

Right now CreateDefaultControlDescriptor builds a MomentaryButtonDescriptor from ToolParameterName alone. A comment notes that the function descriptor reaches only the toolbox factory. The descriptor constructors are probably being changed to take an explicit identifier. The function button and logic manager tree items now take ApplicationProperties.Singleton.DefaultParameterIdentifier(ToolParameterName) as their first argument. The function button also gets the function descriptor and two SerializableColor instances. The momentary button should follow the same pattern, or its descriptor will lack an identifier and will not know which function it triggers.

I'll pass the default identifier, the name, _functionDescriptor and two default colours, matching the function button call. I'll drop the stale comment. This item needs usings for ColorRepresentations and ToolDesigner.ParameterTree. The MomentaryButtonDescriptor constructor signature still needs a look, to confirm it takes these arguments in this order. A test should create the default descriptor and check three things: its identifier equals the default identifier for the name, it carries the same function descriptor, and each call returns a fresh instance.